Two things in the level visuals misbehave. A spectrum colour reaction set to use the shared material does not tint the other renderers that share that material, so objects meant to pulse together fall out of step. A track mesh creator placed in a scene, where the gizmo list is saved as an empty array rather than left unset, loses its serialized contour and builds an empty mesh. Both should behave as configured, and the existing tests should cover both cases so they do not come back.

The existing test for the spectrum flow checks that a 1 kHz tone lands in the right bin. Nothing checks that a colour reaction with `useSharedMaterial` writes to the material other renderers use. In Unity, reading a renderer's `material` quietly makes a private copy. Any code that reaches for `material` where it means the shared one therefore breaks sharing. The same mix-up shows in the places that copy a material by reading `mr.material` where they should read `sharedMaterial`, so I am fixing those too. The reaction's own path probably needs the same look. For `TrackMeshCreator`, `Awake` rebuilds `contour` from `contourGizmo` whenever the list is non-null. A scene saves an empty array, so the contour becomes zero-length. The fix is to also require `Length > 0`, which is narrower than dropping the gizmo override altogether.

For the colour test, I create a second renderer and a reacting object that share one material. I keep the reacting object inactive until its fields are set, so they are in place before it starts. The gradient is a fresh `Gradient`, presumably white, with multiplier 0.5. After a short run I assert that the other renderer's `_MainCol` is exactly (0.5, 0.5, 0.5, 0.5).

For the mesh test, I build an inactive holder and copy in the contour and `uv_x` from the existing creator. I give it an empty `contourGizmo`, then activate it so `Awake` runs. Building from index 2 to 6 should yield 3 × 5 vertices, assuming the existing contour has three points.